Many designer source files, including this one, import namespaces they never use. The leftover imports clutter the headers, cause unused-using warnings in the IDE, and make it harder to see what each file really depends on. The unused imports should go, with no change in behaviour.

This file imports GrapeCity.QuaveRen.Design.DdrDesigner.Designers.CommonControls and the DropDownControlHost namespace under DesignerActionUI.Controls, and I believe nothing in it resolves a type from either. They look like leftovers from earlier refactoring. I plan to drop just those two and keep the rest of the header, including the parent DesignerActionUI.Controls namespace, ReportViewerWinForms.UI, Tools and Resources. I'm deliberately not running a blanket sort or reorder, so the change stays purely subtractive and easy to review next to the same cleanup in the Map, Table, Chart and SubReport smart panel files.

The risk is an extension method or attribute that only resolves through one of these namespaces. An IDE may not flag those reliably as used, so I need to check this. The real test is a full build of the designer project with no new errors, and ideally the unused-using diagnostic for this file reporting nothing. Runtime behaviour should not change at all.